The Horde scene's remote reporting can't be exercised as it is: it has a SendToGoogle object and no SendLog object, and neither has an endpoint configured. So the remote-log tests have to build a throwaway scene. The Horde scene should post a start log and form data to local endpoints that tests can point elsewhere.

Right now the Horde scene builder adds a bare SendToGoogle and no SendLog. The remote-log tests work around this by resetting the host and registering their own "Remote" scene, where they configure both components by hand with a "died at wave 3" message. That means the real scene wiring is never tested. I'll have the Horde scene add a SendLog whose postDataURL points at a local /log path and whose log text is "Horde started". I'll also set SendToGoogle's BASE_URL to a local /form path. Both go through Host.Set, the same way LevelAnalytics already gets its levelName.

The tests can then load "Horde" with Play.Scene. They look up SendLog with FindObjectOfType and SendToGoogle through SendToGoogle.Instance, then swap in the listener URLs. The log text stays as the scene set it. The assertion should now expect action=Horde+started, and it should still check that "saved" is logged.